Two problems with work orders. Adding an attachment to a brand-new work order, before it has been saved, ends the window, so the user cannot keep working on the order. Saving an order that is already finished also overwrites its original closing date with a new one, which breaks reporting on when work was really done. The window should stay open after adding an attachment, and a finished order should keep the closing date it already has.

In `WorkOrderForm`, the save handler always sets `DialogResult=DialogResult.OK` after the insert or update and the audit. When I add an attachment to an unsaved order, the form probably has to save first to get an id, and it likely does this by calling the save handler with a null sender. Setting a dialog result ends a modal window, so the form closes in the middle of editing. I only want to set the result when the user actually presses Sačuvaj, so I will guard it with `s!=null`. The internal save still writes the record and calls `LoadChildren`. The closing-date problem is in the UPDATE, which writes `closed_at=$closed` directly. `$closed` is probably a fresh date whenever the status counts as finished, so every save moves the date forward. I will use a CASE instead: NULL when `$closed` is NULL, so reopening still clears the date, and otherwise `COALESCE(closed_at,$closed)` so an existing date stays. `QuickStatusForm` has the same issue with `date('now')`, so it gets the same COALESCE.

The test needs to check three things. After adding an attachment, the new order's form still has `DialogResult.None`, and exactly one attachment row is linked to the new title. Then, for a finished order with `closed_at` set to 2026-01-05, I edit and save the title. The check is that the new title is stored and `closed_at` is still 2026-01-05.